The online tests each have to clear leftover static event handlers themselves before they start. They reflect over MultiplayerConnector's public static delegates and null out RPCManager.onCountdown, because scenes from earlier tests are dropped without OnDisable. This is fragile and easy to forget: any new test suite, or any new static event, can pick up stale handlers from old scenes. A fresh Play should give a clean start by itself, like a real restart.

Right now OnlineTests has a private Start helper that every online test goes through. It walks the public static fields of MultiplayerConnector by reflection and sets each delegate-typed one to null. It then sets RPCManager.onCountdown to null, and only after that builds a new Play. Its comment gives the reason. Scenes from earlier tests are dropped without OnDisable, so handlers that scripts in those scenes subscribed stay attached to the static events. A real restart would clear the statics, and the test harness does not.

The cleanup sits in the wrong place. Only this class knows to do it, and it knows only these two types. I want the reset to happen wherever a Play is constructed, or wherever the harness tears scenes down, so that every test starts clean. That work belongs in the other files. Here I can drop Start and the System.Reflection import, and have Online, ConnectingShowsMessagesThenEventsWithOpenRoomCounts and RoomsAreCountedAndMatchedByTheirEventAndOpenState construct Play directly. I still need to check how the central reset finds the static events: by a list of types, or by scanning every loaded script type. Scanning is more robust but must skip delegates that are not scene-owned handlers.

For tests, these online tests must still pass with the plain new Play. That shows the central reset covers MultiplayerConnector's events and onCountdown. It is also worth running two online scenarios back to back, so that a stale handler from the first, such as a countdown firing into a destroyed scene, would show up as a failure in the second.